The reader communication code has several spots that are hard to read. The frame-header search checks raw 0xFF literals instead of the protocol's named header value. The short TCP request that sends a command to port 8080 uses opaque one-letter names for its stream and reply buffer. The bootloader firmware sequence builds its directory prefix in a variable called "islandpath", which says nothing about what it holds. I want these cleaned up so the intent is obvious to the next person who reads them. Behavior, timeouts and firmware load order must stay exactly the same.

Today the header scan looks at the first three bytes of `buf` for 0xFF. It then checks `buf[head]` against 0xFF again to decide whether to sleep 1500 ms and clear the receive buffer. That literal is the M5e message header, and `M5eConstants.MSG_HEADER` already names it. Using the constant in both comparisons keeps them in step and ties the check to the protocol definition. This only holds if the constant equals 0xFF and compares the same way against a byte. That still needs a quick look, because a different type or value would quietly change which frames are accepted.

The TCP helper creates a 6-byte array `x` and a `NetworkStream` `n`. It sets a 2000 ms read timeout, writes `cmd`, reads up to 6 bytes, and closes both. I'm renaming these to `reply` and `stream` without touching the calls or their order. I considered wrapping the stream in its own `using` block, but that changes disposal. It also doesn't fit a pure rename, so I'm leaving the explicit `Close()` calls in place. The read result is still ignored, as it is now.

In the bootloader routine, the loop joins every path segment except the last with "/". That makes the name "islandpath" unclear, so it becomes `dirpath`. The three `FirmwareLoad` calls keep the cbt file, then `btfile`, then the wbt file, along with their flags, the 29000 packet size and the sleeps. Matching renames in sibling files follow the same spirit and need no coordination with this one. There's nothing new to test. The existing header-detection and firmware-update paths should behave identically, and a build is enough to confirm every renamed usage was caught.